The per-column flags that record "ignore on insert/update" and "coalesce on update" choices have names that say nothing about those choices: IsIndexed, IsReadOnly, IsSkipped, IsInput, IsOutput, IsForeignKey, IsEncrypted, IsSpatial, IsRowVersion, IsHierarchyId, IsFixedLength and HasCustomSource. Anyone reading the marking routines or the SQL builders has to decode which flag means which option, and it is easy to mistake them for real schema traits. Each flag should be named after the option it records and the action type it applies to. The generated SQL must not change.

Today the marking routines take the user's ignore and coalesce lists and set flags on the matching entries in Context.SizedColumns. The name-based routines compare lowercased names against CollationName, and the expression-based routines match on member paths. Either way, the flags they set carry unrelated names. A column named in the ignore-on-insert list gets IsIndexed. The unnamed columns in the merge-insert keep list get IsReadOnly. Coalesce-on-update sets IsEncrypted, and coalesce-destination-on-synchronize-update sets IsFixedLength. The builders then read those same fields. The insert filter, for example, checks i.IsIndexed beside i.Mapping.IgnoreOnInsert, and the coalesce branch checks i.IsEncrypted under Update.

The behaviour is consistent, but only by convention. Nothing in the names ties IsOutput to synchronize insert or IsRowVersion to merge update. A reader who sees i.IsEncrypted in the update SQL would reasonably assume it has something to do with encryption. That is the whole problem, and it makes every future change to these paths slower and riskier than it should be.

I could leave the fields alone and add comments, or put well-named properties over the old fields. Neither fixes the builder lines, which would still read i.IsSkipped. The cleaner fix is to rename the twelve fields on ColumnMappingState after the option they store: IgnoreOn… for the exclusion flags and CoalesceOn… / CoalesceDestinationOn… for the coalesce flags. The IgnoreOn… names match the Mapping properties already checked next to them, so in the builders the column-level flag and the mapping-level flag read as a pair. Removing the old field names also means the compiler reports every reader or writer I miss.

Behaviour has to stay exactly the same, so this is a one-to-one mapping and nothing more. MarkIgnoreOnMergeUpdateColumns and MarkOnMergeUpdateInputs both set the merge-update ignore flag today, and their results add up on the same columns. That must still hold after the rename, and the doc comment saying so needs the new name. The keep-list routines still flag every column not in columnTemps, so an empty list still flags all columns. Unknown names in the plain ignore and coalesce routines are still skipped, and the keep-list routines still throw on unmatched names. The doc comments naming IsReadOnly, IsInput, IsOutput and IsSkipped all need updating so they don't describe fields that no longer exist.

Beyond this file, the same renames have to land in several other places. The field declarations on ColumnMappingState change, as do the expression-based flagging routines and both BulkSqlBuilder and BulkSqlBuilder2. In the builders that means the insert filter, the update filter and the coalesce condition. Anything that reaches these fields by string, such as reflection, serialization or logging, would not be caught by the compiler, so that still needs a look.

A test should pin down the behaviour per action type. A column named in each ignore list is left out only when its own action type runs. A column named in each coalesce list is wrapped in a coalesce only under its own action type. A merge-insert keep list of ["b"] over columns A, B, C flags A and C, and an empty list flags all three. Both merge-update routines together flag the union of their columns. The generated SQL for these cases should be the same before and after the rename.